When the device job queue is aborted, jobs that are still waiting are never finished. Anyone awaiting them hangs for good, and a job handed in after the abort can be silently dropped. Abort itself is fire-and-forget, and any error inside it is lost. Aborting should leave every pending and late job visibly cancelled, so callers and teardown code never wait forever. Separately, a job that shows progress to the user should be able to run under a title and report its steps, and its outcome, success or error, should be recorded when it ends.

Right now `Abort` is `async void`. It cancels `cts` and then awaits the handler's own `Task`. No caller can await that, and anything thrown during the await goes unobserved. The run loop leaves `ReceiveAsync` only through `TaskCanceledException`, and once it breaks out, whatever is still in `Queue` just sits there. The awaiters of those `DeviceTask`s never see completion. Both `Execute` overloads also ignore the return value of `DataflowBlock.Post`, so a job the block refuses is returned to the caller as a task that can never end. The non-generic `Execute` also takes `token` as a required argument, while the generic one defaults it to null.

The fix belongs at the end of `RunTask`. After the loop exits, I complete `Queue` so it accepts nothing more, then drain it with `TryReceive` and call `SetCanceled` on each job left over. `SetCanceled` on the job types does `TrySetCanceled` and then disposes their linked token source, which is what I want for jobs that never start. In `Execute`, a false result from `Post` now cancels the job straight away. That covers anything posted after the queue is completed. Completing before draining also closes the gap where a job lands between the loop's break and the drain: it is either drained or refused, never stranded. I widen the catch around `ReceiveAsync` to `OperationCanceledException`, so the break does not rely on which subclass the wait happens to throw.

With the loop cleaning up after itself, `Abort` no longer needs to wait. I make it a plain `void` that only cancels. The interface keeps `void Abort()`. Teardown code such as the tests' `DisposeAsync` calls `Handler.Abort()` and then `Device.CloseAsync()`. A synchronous cancel suits that, and it removes the unobserved-exception path. I could have returned a Task from `Abort` instead, but that would change the interface's contract, and the real need is that pending jobs end, not that the caller waits for the loop. I give the non-generic `Execute` a default null token to match the generic one and the interface.

For titled jobs I add `Execute(IString title, …, IActionGroup, …)` overloads. The non-generic one wraps the generic one with a dummy `bool` result. The generic one goes through the normal queue path, so titled jobs share the same ordering and cancellation. Inside the job it builds a group from `ActionGroupFactory`, hands it to the job, and calls `Complete` on success. On any exception it calls `SetError` and rethrows, and the `using` disposes the group either way. Cancellation also comes in through that `catch (Exception)`, so a cancelled titled job marks its group as errored, and the job's task still ends cancelled because the rethrown `OperationCanceledException` reaches `DeviceTask`. The factory is a settable property whose default is `DeviceTaskAction(title)`, which only keeps the steps. That lets a UI plug in its own group without the handler depending on it. `IActionGroup` and the default group come from `DRAVANOR.Device`, so I import that namespace and write `Title` as a plain `IString`. I still need to check that the name resolves to the same type as before.

The interface has to declare the new overloads and the defaulted token. Other implementations of it, if any exist, need a look.

Tests should pin the following. Jobs queued behind a running job end cancelled after `Abort` instead of hanging. A job handed in once the queue has stopped gives back a cancelled task. `Abort` on a stopped handler does nothing. A titled job that succeeds completes its group and returns its result. One that throws calls `SetError`, surfaces the same exception to the caller, and disposes the group.